The plan BIND/REBIND script generator still checks each plan option against the plan's own option types. The plan model is moving to the shared z/OS option types that packages already use, and that breaks these checks. The options affected are DEFER/NODEFER PREPARE, DBPROTOCOL, DYNAMICRULES, ENCODING/CCSID, FLAG, IMMEDWRITE, ISOLATION and RELEASE. The generator must build again against the shared types and produce the same script as before. An option that is not specified must still be left out, and an option that is set must still be written with its keyword. This keeps plan synchronization scripts correct and avoids keeping two parallel sets of option types.

The plan script builder goes through the BIND options in order. For each one it writes a clause when the request is a create, or when the target value differs from the source value. It also requires the target value to differ from that option's "not specified" value. Today the sentinels are nested in the plan class: CNS2Plan_ZOS.DeferP, DBProtocolType, DynamicRulesType, EncodingType, BINDMessageFlagType, ImmWriteType, IsolationType and ReleaseAtCommitType. Each one has a NOT_SPECIFIED member. Once the plan properties take the shared types, those comparisons no longer type-check, because an enum of one type cannot be compared with a member of another.

I could keep the nested enums and convert between them at the property boundary. That would leave two vocabularies to keep in step. Packages already use DB2ZOSEnvironment.DeferPrepareInd, DBProtocolInd and ReleaseInd, together with DynamicRulesInd, DB2EncodingInd, IsolationInd, BINDMessageFlagInd and ImmedWriteInd. So I point the plan checks at those types. Each shared enum needs a NOT_SPECIFIED name, and for most of them I make it an alias of Undefined, which is zero. That way the "nothing set" state stays the default value of a fresh plan property, and the guard in this file reads the same as before.

The encoding block needs the most care. CCSID is compared only when Encoding is not specified, because ENCODING then falls back to the numeric CCSID, and a CCSID of zero is not written. With the shared DB2EncodingInd, NOT_SPECIFIED resolves through Undefined and NONE to None, which is 0. So a plan with encoding None now counts as "not specified", and its CCSID decides the clause. I believe that matches the old intent, but the plan loader still needs a check that it maps the catalog value that way. The existing PLSettings gate on SyncPlan_IgnoreEncodingPlanOpt stays around the whole block.

Formatting is a real risk. Every clause prints the value with string.Format and "{0}", which calls the enum's ToString. DB2EncodingInd now has several names for the same value, such as UNICODE and Unicode. With duplicate names, ToString does not guarantee which one it returns. The keyword is probably accepted in either case, but the output text could change. DeferPrepareInd also gains a NO member next to NODEFER, and "{0} (PREPARE)" has to produce DEFER or NODEFER and nothing else. Values such as INHERITFROMPLAN in DeferPrepareInd and ReleaseInd only make sense for packages, so they should never appear on a plan. It is worth checking that the plan reader cannot produce them.

Not every shared enum obviously has NOT_SPECIFIED equal to zero. One of the shared enums gets NOT_SPECIFIED = 5 after PH1 = 4, rather than an alias of Undefined. If that is the type behind FLAG or IMMEDWRITE, an unset plan property would default to 0 and no longer match the sentinel. The script would then print the default member's name as a clause. I need to confirm which enum that is and how the plan loader fills the property. Beyond this file, the plan properties, the catalog reader, the comparison code and any serialized snapshots of plans all have to use the new types.

Tests should pin down several cases. A create request for a plan with every option unset should produce only the mandatory clauses. Each option set to a concrete value should produce exactly its old clause text: DEFER (PREPARE), DBPROTOCOL (DRDA), RELEASE (COMMIT), ISOLATION (CS), ENCODING (UNICODE) and so on. Changing CCSID while Encoding is None should emit ENCODING with the number, and a CCSID of zero should emit nothing. An alter where source and target are equal should emit no option clauses.